The Express Fit view models no longer build against the current shared presentation and fitting library. That library has renamed ear-side values, layout types, progress states and footer button types, and it has changed the signatures of several footer and factory calls. The screen that shows discovered-item and no-receiver errors with a Try Again button is one of the screens affected. It must compile again and behave as before: the same single error column, left error preferred, and Continue replaced by Try Again. Without this, the whole ExpressFit module cannot ship.

This view model uses several names the library no longer has. It adds its single error column under EarSide.Monaural. It builds the error item with LayoutTypes.Default. It calls RemoveFooterItem and AddFooterItem with a raisePropertyChanged argument. It also passes readAloudText, readAloudFilename and readAloudFileExtension by name to CreateFooterItem. None of these resolve any more. The neighbouring screens show the new vocabulary. The single-column key is now EarSide.Both, and LeftEar and RightEar are now Left and Right. The footer calls take no notification flag. Positionally, the fourth CreateFooterItem argument is the id, which the reconnect screen also uses as the item key.

Most of the fix is mechanical. The side key changes to EarSide.Both in two places: the call from the builder and the check in the side handler that decides whether to read the left error. The rule stays the same. Left, or the combined side when a left error exists, reads _LeftDiscoveredItemError. Otherwise the handler reads the right error, and _NoReceiverError still overrides both. Operator precedence still groups the && before the ||. For the layout, I use LayoutTypes.Information, the closest fit for a plain error line with a thumbnail. ProgressStates.Error still resolves, so it stays. In CreateFooterItem I map the old named arguments onto commandParameter, id and automationId with the same values: null, null and an empty string. Keeping named arguments instead of switching to positional ones protects this call from further silent shifts in argument order.

The footer change needs a closer look. The comment says Continue is removed without a notification so that the removal and the add surface together. The new overloads have no such flag. I still need to check what they do by default, and I should either confirm the grouping still holds or reword the comment. Other comments here still say "monaural" and probably need the same kind of update. Tests should pin down three things. The error content sits under EarSide.Both. A left error wins when both errors are present. The no-receiver error overrides both. Try Again replaces Continue and runs OnTryAgainRequested.